The button code that picks and balances the building prefab is hard to read. Its locals have generic names like component3, component9 and componentInChildren2, so you can't tell which is the SkirmishBuilding, the HouseHealth, the SpringCreator or the archer attack script. The method's result is held in a local named gameObject, which hides the button's own gameObject, and the purchase path reuses that name for the spawned copy. Please give these locals names that say what they hold, so the balancing code can be reviewed and extended safely. Gameplay must stay exactly the same.

The prefab-selection method walks a chain of nested if/else checks on buildingType. Each branch loads a prefab through Game.STATICS.RESOURCE_PREFAB_CONSTANT_PATHS. If SkirmishModeBalance.instance is present, it copies cost, health and other values from balanceData.buildingBalance onto the prefab's components. The logic is straightforward, but the names hide it. Component locals are numbered across the whole method (component through component10, componentInChildren through componentInChildren4), so a reader has to trace each GetComponent call to learn the type. The result local is called gameObject, which also shadows the gameObject member that the button probably inherits from Unity's component base. That makes lines like gameObject.GetComponent easy to misread as touching the button itself. The purchase code has the same shadowing: it instantiates buildingPrefab into a local gameObject.

I want this to be a pure rename, with no restructuring. The result becomes prefab. In every branch the SkirmishBuilding becomes building and the HouseHealth becomes houseHealth. The spring branch gets springCreator and manualSpring, and the tower branch gets archerAttack for its ArcherAttackScript. In the purchase method, the instantiated object becomes building, next to the existing skirmishBuilding component. Reusing building and houseHealth in every branch is legal in C#. Each declaration sits in its own if-body, and none of those bodies encloses another; the later branches are nested in else blocks, not inside the earlier if-bodies. So no name collides with one in an enclosing scope.

The code invites a bigger cleanup: collapse the nested if/else into a switch, fold the flag, flag2 and similar temporaries into direct conditions, or factor the repeated cost-and-health assignment into a helper. I'm holding back on all of that. A switch or helper would change the shape of the method and make it harder to confirm that nothing moved. The spring branch has ordering comments that matter: size is set on SpringCreator before the ManualSpring lookup, and UpdateSpringValues runs only after cooldown and pushAngle are set. The tower branch relies on InChildren lookups. Keeping every statement in place with only identifiers changed lets a reviewer check the change line by line. The flag variables stay too. Renaming them adds noise without much clarity, since each sits directly under the comparison it holds.

Edge cases stay as they are. An enum value that matches no branch still leaves the result null. Start will then still fail on buildingPrefab.GetComponent, as the existing comment says. Fixing that is a separate decision, and I'm leaving the comment accurate rather than changing behavior under a rename. The null guards on manualSpring, the spring's building and archerAttack keep their truthiness checks. The other branches keep calling SetHP and assigning cost without a guard, exactly as today. The purchase path still deducts PlayerScript.currentGold before instantiating and still hands the SkirmishBuilding to BuildingPurchaseSelect.StartBuilding.

Nothing outside this file should need to change, because every renamed identifier is a local. Public members such as buildingType, cost and buildingPrefab keep their names, so serialized fields and callers are unaffected. I'll still search for any reflection or string-based access, though that seems unlikely for locals.

There is no new behavior to test, so verification means confirming equivalence. The class must compile cleanly, with no shadowing warnings left on the renamed locals. Then, with a balance instance present, buying each building type should still apply the configured cost and health. The spring should still get its arm size, cooldown and angle. The archery tower should still get spread, arrows per attack and time between attacks. Gold should still be deducted at purchase and refunded by CancelBuild.